The pose tracker's Tick method and its Held helper are hard to read because they use cryptic single-letter and abbreviated names: g for the input, pu and pd for the held states, and was for the previous state. Anyone tracing the press and release edge logic has to decode these names first. Please give them descriptive names so the code reads plainly. Behaviour must stay exactly the same: same thresholds, same edge detection, same Side override.

Tick takes an Input named g. It computes pu and pd through Held, which applies the hysteresis: a fresh press needs the signed axis above PressThreshold, and an already-held direction stays held until it drops to ReleaseThreshold or below. Tick then derives the up and down press edges against _up and _down and stores the new held state before the early return. After that, when the avatar is not grounded, has stance on, is grabbed, is moving horizontally past MoveEpsilon, or has jump down, it forces Pose.Side. The logic is fine, but the names obscure it. That matters because the comments already explain subtle ordering about state updated before the return and taps being consumed.

I'll rename g to input, pu and pd to upHeld and downHeld, and Held's was parameter to wasHeld. These names match the vocabulary of the existing comments and the held/edge distinction. I'll leave v in Held alone, since it is a short-lived local right after the comment explaining the sign flip. Renaming _up and _down to something like _upWasHeld is tempting, but they are fields and may be referenced elsewhere in the class, so I'll keep this to locals and parameters. A parameter name on an in-parameter doesn't affect callers unless they use named arguments, which is probably not the case but is worth a quick search. No tests should change. Any existing test of the 0.7/0.5/0.3 hysteresis example and the single Front-to-Sit step on a held press should keep passing unchanged.